The instrument format model calls plugin instruments "Vst3", which ties a core data type to one specific plugin standard version. We want that format value to be version-neutral, so the model describes "a plugin instrument" in general. The instrument browser must behave exactly as it does now: same VST3 filter, labels, recent-item subtitles and favorites handling.

The navigator reads InstrumentFormatType.Vst3 in four places. It is the value behind the "VST3" filter button. It decides whether the instrument's name goes to the favorites store as the plugin name; other formats pass null. It picks the " [VST3]" suffix on a row's text. It also makes recent items show "VST3" as their subtitle instead of the vendor. Once the enum member is renamed to a version-neutral Vst, each of these comparisons has to point at the new member. The user-facing strings "VST3" and " [VST3]" stay as they are, because the task is about the model's naming, not the UI. I am doing a straight rename rather than keeping Vst3 as an alias next to Vst. Two names for one value would let later code split on which one it checks.

The enum is defined elsewhere, and other consumers probably change with it. The main risk is persistence. If recents or favorites store the format by enum name, old entries saying "Vst3" could fail to parse after the rename. I still need to check how they are serialized, and whether the numeric value stays the same. Tests should confirm four things: the VST3 filter still lists plugin instruments, their rows still get the " [VST3]" suffix, recent plugin entries still show "VST3" as the subtitle, and favoriting a plugin instrument still passes its name as the plugin name.